An NPC catalog that contains two kinds with the same id, or ids that differ only in letter case, is accepted when loaded. The problem surfaces only later, when the population is distributed and it fails there. Such a catalog should be rejected at load time with a clear error naming the offending id.

Right now Parse builds each NpcKind and appends it to catalog.Kinds without checking whether that id already exists. Distribute keys its result with ToDictionary using StringComparer.OrdinalIgnoreCase, so two kinds whose ids collide under that comparer make it throw. That exception comes from a distribution call, far from the bad data, and its comment even admits that Parse lets the duplicate through. I would rather fail during parsing, where the other format errors are raised, with a FormatException that names the kind.

So just before catalog.Kinds.Add I check catalog.Find(kind.Id) and throw if it returns something. Because the comparer in Distribute is case-insensitive, Find probably needs to match ids the same way, and I still need to confirm that. I also update the Distribute comment to say its keys are now unique. Tests should cover an exact repeat, a repeat that differs only in case (both rejected), and a catalog with distinct ids that still parses and distributes.